When a chapter is enabled or disabled, the view does not visibly update its bookmark, trigger and external-command markers until something else causes a repaint. The markers should appear or disappear right away, so the display matches the chapter's state.

The property-change handler already reacts when a chapter's "Enabled" property changes. It recalculates dimensions and then visibility for bookmarks, triggers and external commands, because the enabled state changes marker visibility unless disabled chapters' bookmarks are set to be shown. That only updates the marker state, though. The markers are painted into a double buffer, and nothing rebuilds that buffer or requests a repaint, so the screen keeps the old image. I'll call UpdateDoubleBuffer and then Invalidate at the end of that branch, after every dimension and visibility update, so the buffer is built from the final state. I'll also extend the comment to say the buffer is rebuilt.

Forcing a repaint alone wouldn't be enough if painting copies the stale buffer, so both calls are needed. Toggling the flag that shows disabled chapters' bookmarks probably needs the same treatment, and that is worth checking. A test should toggle a chapter's Enabled state and confirm that its markers are redrawn, or disappear, without any further interaction.